The VIP plan view splits the monthly cost at its decimal point. On machines whose culture uses a comma as the decimal mark, the formatted cost has no point, so the split goes wrong. The monthly price should display the same in every culture.

The view takes `_model.GetOneMonthCost()` and formats it with `String.Format("{0:.00}", cost)`. It then finds the '.' with `IndexOf('.')` and takes the substring from there as the decimal part. That format uses the current culture. Under a comma culture such as de-DE the output is "12,50", so `IndexOf` returns -1. `Substring(-1)` then throws, or at best the decimal part comes out wrong.

I want the separator fixed rather than searching for whichever mark the culture uses. So I format with `CultureInfo.InvariantCulture`, and the point is always there. Searching for the culture's separator would also work, but the rest of the code already assumes '.'.

The cost itself comes from the model, which parses `originalPrice` and truncates using '.'. It has the same culture dependence and gets the invariant culture alongside this.

A test should set the current culture to de-DE, compute a plan's monthly cost for "10.5" over 4 months, and expect 2.6.